The Hikvision user controller is hard to read and draws compiler warnings. In the user search loop, the page result is called `responses` and each item `response`. The privilege label is stored in a variable named `user`. The add-user action declares two lists it never uses. The add and delete actions keep a response string that nothing reads, and the delete action copies the employee list into a throwaway variable called `use`. Please clean this up so the names say what they hold and the dead locals are gone. Requests, responses and the results returned must stay exactly as they are.

The search action posts a request body in a do/while loop. Each round deserializes the reply into an `OriginalUserInfoResponse?` named `responses`. For every entry in `UserInfoSearch.UserInfo`, it builds a `UserWithBackups` whose `PrivilageName` is "Manager" when `LocalUIRight == true` and "User" otherwise. The loop repeats while `ResponseStatusStrg` equals "MORE". Nothing here is wrong in behaviour. The trouble is the names: `responses` is one page, `response` is one user record, and `user` is a privilege label. That makes the loop condition and the mapping easy to misread.

I will rename these to `searchResponse`, `userInfo` and `privilegeName`. I'll keep the null-conditional chain and the `?? []` fallback exactly as they are, so a null page still yields no users and ends the loop. The comparison against "MORE" and the `== true` check on `LocalUIRight` stay as they are. That way a null right still maps to "User". The `PrivilageName` property keeps its spelling. It is a model member, it is probably serialized to clients, and renaming it would change the API. That is out of scope for a local tidy-up.

In the add action, `responseUserLists` and `responseUsers` are declared and never used, so I'll delete them. In both the add and the delete actions, the result of `UploadString` lands in `responseString` and is never read. I'll call `UploadString` without assigning it. This keeps the same HTTP call, with POST for add and PUT for delete, and an error still throws into the existing catch. In the delete action, the `use` local adds nothing, so I'll pass `req.UserInfoDelCond.EmployeeNoList` straight into the new `UserInfoDelCond`. The serialized JSON stays identical. I am deliberately not starting to parse or check the device's reply in these actions. That would be a real behaviour change, deserving its own discussion, and the success messages stay as they are.

Sibling code is getting the same kind of treatment: clearer names and named result codes replacing magic numbers. So this fits the wider cleanup. Nothing outside these methods refers to the locals I'm renaming. A test should pin down the search mapping across several pages: two pages, the first with status "MORE", should give every user in order with the right Manager/User label. It should also check that the request body sent by delete still carries the given employee list unchanged.